An AI tank that turns in place without moving keeps the rotation it had on its entity, because position updates only happen when it moves at least 0.025 units. The turn should be picked up, while truly idle tanks still skip the per-frame updates.

In AICharacterMoveSystem, each frame I read the game object's transform position, zero its y, and compare it with e.position.position. Only if the distance is at least 0.025 do I call ReplacePosition and ReplaceRotation. Rotation rides along with position. So a tank that spins on the spot, like one aiming at a target, never has its rotation refreshed on the entity. Anything reading e.rotation then sees the old facing.

I want to keep the threshold, because it is what stops idle tanks from firing Replace events every frame. So I add a second trigger: also replace when e.rotation.rotation differs from the transform's rotation. The Quaternion != operator in Unity probably has a tiny built-in tolerance, so a tank standing perfectly still should still produce no events. I don't plan a separate angle threshold. A test should check that turning in place updates the entity's rotation, and that a still tank emits nothing.